When a player closes the item rewards screen before picking every cell, the remaining items get picked automatically, but the player probably does not receive the XP and museum value those items are worth. Picking every cell by hand pays them correctly. Closing early should pay exactly the same currency, XP and museum value as picking every cell. Otherwise players who skip the screen lose progress without knowing it.

In ItemRewardController's close path, when remainingItems is above zero, the code calls SelectAllItems and then loads the world map. Manual picking pays 10 coins or gems, 1 XP and 2 museum value per item. The early-close path probably adds the remaining XP and value to playerXPEarned and museumValueEarned without handing them over, because that payout seems to happen at a point that closing skips. I still need to check that against SelectAllItems. The simplest fix is to pay out inside the same branch: right after SelectAllItems, call playerManager.AddXPToPlayer(playerXPEarned) and NotificationCenter.TriggerOnMuseumValueIncreased(museumValueEarned). That keeps the fix next to the only path that skips the payout and leaves the shared selection code alone. I also need to confirm that the totals cover the hand-picked cells and that nothing else pays them a second time.

For the test, I turn the existing tour test into a helper that takes a close flag, so both paths share the same setup and the same assertions on currency, XP, museum value and artifacts. The close case picks the first cell by hand and then calls rewards.Close(), which covers a mixed partial pick. Closing loads the world map, so the check that waits for archipelagoButton to become active only applies to the pick-all path. Both cases still have to end with no errors.